The rewarded-ad code in the watch-ad reward panel is harder to read than it needs to be. It uses a local named `mparam` and wraps each callback in an explicit `new System.Action(...)`. It should read like the other ad call sites, and it must behave exactly as it does now.

On Android, the panel builds a `TJAds.Param` and registers two callbacks in its `cbi`. The reward event (发放奖励) creates an `AwardPanel` with "coin:50" and hides `WatchAdPanel`. The no-ad event (没有广告) shows a toast. The code then sets `extraAd` and calls `TJAds.ShowReward`. The local is named `mparam`, an unclear prefix, and each anonymous delegate is wrapped in `new System.Action(...)`. That wrapper is redundant because the compiler converts the delegate to the parameter type on its own.

I'll rename the local to `param` and pass the bare anonymous delegates. This matches the same naming cleanup in the `Ads` class and the countdown-gift scripts. The change is purely cosmetic: the same events, the same bodies, `extraAd` still true, and the iOS and default branches untouched. One thing to confirm is that the value type of `cbi` is `System.Action` or another single delegate type, so the bare delegate still binds without ambiguity. A compile check is probably enough, plus a quick device run to confirm the reward still grants coins.